When a user removes the device they are currently using from their registered devices list, the app keeps them signed in and just shows "No devices registered yet." Removing the current device should end its sign-in and return the user to the login page.

Today, in the devices section of settings, removing the only listed device, which is the one the app is running on, just refreshes the list to its empty state. The session tied to that device carries on as if nothing happened. That is misleading: once the device is unregistered, its sign-in should no longer be valid. I expect the app to treat the next call as an expired session, show "Your session has expired" and bring the user back to the login page.

The backend and client work to get there probably sits in other files. In SettingsJobTests, the device-removal scenario should stop expecting the empty list. After answering Remove, it should check for the expiry message. It should then use Until to reach "== LoginPage" via answer OK and back presses. That allows for whichever screen the app stops on, rather than assuming a fixed navigation path. The test should pin down both the message and the final landing page.